Several methods hold a value in a one-use local variable only to pass it on or return it on the next line. Examples are the ground-prefab loader in the building code, the scaffold loader, the task dequeue helper and the net-wait check. Behaviour is fine, but the extra names add noise. The wanted outcome is tidier code that behaves exactly as it does now.

In this building component's LoadChildGo, the result of App.ResourceMgr.LoadRes("BuildingGroundPrefab") goes into groundRes. That local is read exactly once, as the argument to UnityEngine.Object.Instantiate, and the result is cast to GameObject and stored in childGo. The temporary carries no meaning beyond the call itself, so I am inlining the LoadRes call into Instantiate. Evaluation order is unchanged: LoadRes still runs first and Instantiate still gets the same object. If LoadRes returns null, it reaches Instantiate the same way as before, so this cleanup adds no null handling and changes none.

The same shape appears elsewhere, and I am fixing it in the same pass. The scaffold loader does the same with "scaffold". The task-queue helper returns tasks.Dequeue() through a local. IsNetWaitting returns the IsActive result through a local. No test should see any difference. It is enough to confirm that the ground plane is still created, scaled from the building width, and parented as before.